Two spots in the core code use throwaway local variables that each feed straight into the next line. These are the distinct-site enumeration in SendSitesToOverwrite and the request-path normalisation in the HTTP handler. The extra names add noise without adding meaning. Tidy both so they read directly, with behaviour left exactly as it is.

In SendSitesToOverwrite I assign sites.Distinct() to dSites and then loop over it once. In the request handler I trim the leading slash from ctx.Request.Url.AbsolutePath into notTrimText, leave a blank line, and then trim the trailing slash and lowercase the result into req. Neither intermediate is read anywhere else in those blocks, so the names only make the reader follow a value through two steps.

The simplest fix is to inline them. I can loop directly over sites.Distinct(), and I can chain TrimStart('/'), TrimEnd('/') and ToLower() into one expression for req. The order of operations stays the same, so paths with leading or trailing slashes, or an empty path, still normalise the same way. Distinct is still evaluated lazily and enumerated once. I'd rather not add a helper for path normalisation, because it is used here only. No other code depends on the removed names. A quick check that requests like "/Foo/" still resolve to "foo" and that duplicate sites are still sent once would be enough.